Per-frame processing of depth frames takes too long. Each new frame gets temporally smoothed, turned into a coloured point cloud with bounds, and meshed into triangles. All of this runs for every pixel of every frame, so it limits how smoothly the live view updates, especially with smoothing over many frames. I want this work to cost less per frame. The output must stay exactly the same: smoothed depth values, RGBA colours with full alpha, point indices, bounding extents, and the same triangles in the same order, with the same depth-jump rule.

The smoothing step averages each pixel over up to `frames` history slots, skipping zero readings. For every pixel and every slot, the inner loop works out the ring index `(slot - k + MaxSmoothingFrames) % MaxSmoothingFrames * PixelCount + i`. That is a modulo and a multiply per sample, yet the slot offset depends only on `k`, not on `i`. I will compute the base pointer for each of the `frames` slots once per frame. They go into a small stack array of `ushort*`, and the inner loop just indexes `last[k][i]`. `frames` is at most `MaxSmoothingFrames`, so a stackalloc that size is tiny. A `frames` of zero gives an empty array, and the loops do nothing, the same as today.

The colour conversion writes four separate bytes per pixel, swapping B and R and forcing alpha to 255. I will read each pixel as one `uint` and build the output with masks and shifts. G stays in place, R moves to the low byte, B moves to the third byte, and alpha is ORed in as 0xFF000000. That byte layout assumes little-endian memory. That holds on the platforms this probably runs on, but a test should confirm the swap byte by byte. The buffers are probably 4-byte aligned already, and unaligned reads would be fine on x86 anyway.

The bounds update calls `Math.Min` and `Math.Max` six times per valid point. For floats these also do NaN handling, which a plain comparison avoids. Points only come from nonzero depth, so NaN should not happen here and the result is the same. I will still note that if a NaN ever did appear, `Math.Min` would spread it into the bounds and a comparison would ignore it.

Mesh building runs a nested `v`/`u` loop and recomputes `i = v * DepthWidth + u`. A single loop over `i < PixelCount - DepthWidth` that skips `i % DepthWidth == DepthWidth - 1` visits the same pixels in the same order. So the triangle list comes out identical. Inside `addTriangle`, the check is currently that the max minus the min of three ints is at most the float `MaxMeshDepthJump`. A spread of at most 50 is the same as all three pairwise absolute differences being at most 50. I will write it that way and make the constant an `int`, so the compare stays integer. The values are whole numbers well below 2^24, so the float compare gave the same answers. `MaxMeshDepthJump` is public, so changing its type from float to int could break code elsewhere that uses it as a float. That still needs a look. Triangle writes will take a pointer to the slot once and add 3 to `meshCount` at the end, rather than incrementing it three times.

I am not going to rework the data layout, for example storing history per pixel instead of per frame. That might be faster still, but it would touch everything that reads `history` and `newest`. The goal here is the same results at lower cost inside the code I already have.

A test should feed a fixed series of depth frames and a colour frame into both the current and the new code. It should compare the smoothed depth, the colours, `pointIndices` and `pointCount`, the extents, and `meshIndices` with `meshCount`, all exactly. Cases worth pinning: smoothing off (`frames` of 1), `framesTaken` below `smoothingFrames`, and the ring wrapping past slot 0. For the mesh, it needs triangles whose depth spread is exactly 50 and 51, zero-depth corners, and pixels in the last column and last row.